The editor's zoom scale is held as a binary floating-point value, so repeated zoom steps can pile up rounding error. Zooming in and back out may not land on exactly the starting scale, and the displayed zoom may show untidy fractions. The scale should be kept exact so zoom levels stay clean and repeatable.

Right now `JgScale.ActualScale` is used directly as a double in this file. The background image's `Width` and `Height` are `imageOriginalWidth` and `imageOriginalHeight` multiplied by it. The zoom handler also reads it into `old_scale` before `JgScale.UpdateScaleInfo()` and into `new_scale` after. Those two values feed the scroll-position math, which rescales the page part of the extent and adds the two margins back. Because the scale class is switching to an exact decimal representation elsewhere, these uses probably won't compile without an explicit conversion, since decimal doesn't convert to double implicitly.

I'll keep the exact value inside the scale class and cast to double only at these layout and scroll boundaries. WPF sizes and offsets are doubles anyway, so pushing decimal through the layout code would buy nothing. The NaN case when the extent is zero is unchanged. Other places that read `ActualScale` probably need the same cast and still need checking. A test should confirm that zooming in and then out returns exactly the original scale.